The booking business object no longer builds cleanly against the updated resource classes and unit-conversion helper. Two Required validation attributes look up their message key through one resource class but point the lookup at another. The EstimatedDistance setter still uses the old conversion call. The object should compile again, and its validation messages should come from the resource class that actually holds them.

The Parking property's Required attribute takes its key name from ParkingResource.Parking_Required, but its ErrorMessageResourceType is VehicleResource. RateType does the same with RateTypeResource and RateResource. At runtime only the string from nameof matters, and the lookup runs on the declared resource type. So the class that nameof names is not the one that is checked. Now that ParkingResource sits in its own Resources.Parking namespace, that reference can break or check the wrong class. I'll leave the resource types and keys as they are and take nameof from the same class the attribute names: VehicleResource.Parking_Required and RateResource.RateType_Required. Then the compiler confirms the key exists where it is looked up. I still need to check that both keys really exist on those classes. The Display attributes keep ParkingResource and RateTypeResource, which is consistent for them.

The EstimatedDistance setter calls ToCurrentCultureUnitSystem with only the value. The helper now probably wants the property name too, likely so it can read the CultureUnitSystemLengthDefault attribute on that property. I'll pass nameof(EstimatedDistance) rather than a literal so a rename stays safe. Other quantity setters that call this helper probably need the same update. A test should set EstimatedDistance under a few cultures and check the stored unit, and should trigger the Parking and RateType Required errors to confirm the message text resolves.